When the player's army breaks up, the mod sometimes gathers it again when it should not. An army that finished its objective, or one that breaks up while the kingdom is at peace, can come back together just because some parties left before the army ended. Re-forming should depend only on why the army broke up and whether there is a war. The rules around this also need test coverage: parties removed by hand, mercenary and kingdomless clans, and talking to a lord remotely from the army screen.

In the behavior that watches the main party, the branch where `MobileParty.MainParty?.Army` is null goes straight on to ask the main hero's `GetArmyDispersionReason()`. It checks for `CohesionDepleted` or `NotEnoughParty`, and from that decides whether to set up a rejoin. It never clears the rejoin flag kept through `MyArmyExtension` first. Parties that leave the army before it ends probably set that flag on the way out. So by the time this branch runs, the flag can already be true, whatever the final dispersion reason turns out to be.

That stale value is the cause. An army that ends with `ObjectiveFinished`, or one that ends with `CohesionDepleted` while there is no war, can still be reassembled, because the earlier leavers voted for it. The smallest fix is to call `SetReJoinArmyFlg(Hero.MainHero, false)` at the top of that branch. After the reset, only the reason check and the war condition that follow can turn it back on. The war condition probably lives further down the same block, and I still need to confirm that. I could instead stop the leaving parties from setting the flag at all. But the flag may matter at those points for other reasons, and a reset in the one place that decides is easier to reason about.

The edge cases mostly concern who gets brought back. Parties I remove in the army management screen, or dismiss through the menu overlay, must not be pulled back in when the army re-forms. A party that simply wandered off, with its `Army` set to null, should stay out too. A party I add to the cart that already has a standing order has that order cleared. After dispersion by `NotEnoughParty`, that party should end up in the new army with the main party. A mercenary clan has to re-form through the mod's own army creation, so `ArmyCreated` fires with the kingdom set and the `MapState` records the main party. A clan with no kingdom should still be able to gather an army from the map bar with an empty hint text, and once `CreatePlayerArmy` runs, gathering should no longer be offered.

The remote conversation path gets its own test. Right-clicking a lord in the army management list should start a conversation even when a `PlayerEncounter` is in progress, when a menu context is open, or when a `LocationComplex` is current. This should work through both the overlay and non-overlay map screens, and it should close army management each time. With no `MapScreen` army management open, the right-click must not leave an encounter behind. If the lord is caught in a `MapEvent`, no conversation should start. Instead an inquiry titled "Hero is busy" should name him.

The existing right-click test leaves `PlayerEncounter.Current` set after its assertion. That state can leak into later tests, so it should reset to null before the remaining checks.

The tests should pin these things down. With `ObjectiveFinished`, neither the main party nor the first party has an army an hour later, with peace plus `CohesionDepleted` the main party has none, and in both cases nothing reassembled. In the removal case, the re-formed army shares the main party's army with the added party, and the removed, dismissed and departed parties are all without one. In the mercenary case, the created army belongs to the kingdom and holds the first party. The kingdomless and telepathy cases check exactly the outcomes above, including that there are three conversations with the lord and no fourth when he is busy.